The skill cooldown length of 3600 seconds is hard-coded as a bare literal everywhere an expired skill is turned off: in the game's main update, in the load-time catch-up, and in the maou screen's per-frame timers. The same goes for the skill-reset timer and the research-facility production timers. Tuning any of these durations means hunting down every copy, and a missed copy silently makes the game behave differently depending on which screen the timer expires on. I want each duration defined once, per skill and per timer, so it can be adjusted safely. The current values should stay as they are.

In the game controller's update, each of the six skills (雷帝, 獲得, 魔力解放, 再生, 極致 and the first one) has the same pattern. When its bit in g_info_skillActive is set and its timer drops to zero or below, the bit is cleared with a mask and the timer is reloaded with 3600.0f. That reload is what starts the cooldown. The load path and the maou screen do the same thing with their own copies of 3600.0f, so three places must agree on the number but nothing ties them together.

I want to name the cooldown per skill on TitleControll, as SKILL1_DISABLE_TIME through SKILL6_DISABLE_TIME, next to the g_info_skillNTimer fields they feed. A single shared constant would be simpler, but six per-skill names let the skills diverge later without another sweep. The masks and the conditions stay exactly as they are. Only the literal on the right-hand side of the assignment changes.

The same sweep covers g_info_skillResetTimer, which gets SKILL_RESET_TIME. It also covers the three research-facility timers, which get SOZAI1_TIME, SOZAI2_TIME and SOZAI3_TIME. The comments there put those at 600, 3600 and 21600 seconds. The constants have to be declared on TitleControll with those same values, or behaviour shifts. Since they are floats assigned to float timers, there is no conversion concern.

A test should check two things. First, after a skill's timer is driven to zero or below while active, its bit is cleared and its timer equals the constant, which should still be 3600. Second, that result is the same whether the expiry happens in GameControll, LoadControll or MaouControll. I should also grep for any remaining 3600.0f or 60f * literals used as timers to make sure no copy is left behind.